The login dialog (frmLogin) builds all its controls by hand in the constructor, using object initializers and a small helper that creates each label and text box pair. Because of this, the form cannot be opened or adjusted in the Windows Forms designer. Its captions ("Server", "Database", "User Name", "Password", "Account Period") are anonymous, so nothing else on the form can refer to them. The default mail settings form has the same problem. The login dialog should look and behave exactly as it does now, but its layout should be defined in the usual designer style so it can be maintained the normal way.

Right now the frmLogin constructor does everything inline. It sets the form properties (title "Login", fixed dialog border, centred on screen, client size 320×210, no maximize or minimize box). It creates pnlSelectDB and calls a static AddField helper four times. For each row, AddField adds a Label at y = 4 + row·26 and a TextBox at x = 88, y = row·26, and returns the text box. After that it creates the Windows Authentication check box, the AccountPeriodComboBox, a local lblPeriod and the OK and Cancel buttons, and adds them all with one AddRange. Nothing about this is broken at run time. The trouble is that the designer cannot parse it. The labels exist only as anonymous objects inside the panel, and lblPeriod is a local variable.

I'll move all construction into a private InitializeComponent method and have the constructor call only that. Every label becomes a field next to the text box it describes: lblServer, lblDatabase, lblUserName, lblPassword and lblPeriod. The method follows the usual designer order. First it instantiates every control. Then it suspends layout on the panel and the form, sets each control's properties, sets the form's own properties, adds the controls, and finally resumes layout with false. The OK button's Click handler is wired with an explicit new EventHandler, as the designer writes it.

I could keep AddField and just promote its labels, but a row-index formula is exactly what the designer cannot round-trip. I'll write out the positions AddField currently computes so the layout is unchanged. The labels go at y = 4, 30, 56 and 82, and the text boxes at y = 0, 26, 52 and 78. Labels are 88×16 and text boxes are 216×20. The text boxes keep the x offset of 88. The password box keeps UseSystemPasswordChar. The check box, combo box, period label and buttons keep their current coordinates and sizes, and AcceptButton and CancelButton are still the OK and Cancel buttons. Controls are added to the panel in label-then-text-box order, and to the form in the same order AddRange used, so the z-order and tab order should stay as they are. I'm also adding a using for RelateCommon.Functions, as on the mail settings form, and I need to confirm the project references that assembly.

In OpenConnection I'm rewriting the null handling in the plainer style the rest of the class uses. Integrated security gets an explicit null check before Trim().ToLower(), and the text boxes are assigned the parameters directly. Assigning null to TextBox.Text gives an empty string in WinForms, so the fields still show blank. strProvider is different: it will now hold null rather than "" when the caller passes null. I need to look at how BuildConnectionString and anything else read strProvider, to be sure a null value is handled the way an empty string was.

The same treatment has to go to frm_DefaultMailSettings. Its AddText helper and its lambda CheckedChanged handler make it just as opaque to the designer. Its labels also need fields, and the handler that enables the user name and password boxes from chk_Authenticate needs to survive as a named method.

A test should open frmLogin and check that the bounds of every control match the current values. It should check that pnlSelectDB holds eight controls and that the password box masks input. It should check that Enter and Escape map to OK and Cancel. For OpenConnection, it should show that a null user ID, password, server or database leaves the text boxes empty. It should also show that "true", "yes" and "SSPI" in any case set chkRelateLogin, while null or other values clear it.